The 59-character RSF header length is written as a bare number in several places: this generator, the other RSF writers and the readers that skip past the header. The length should be defined once, so that readers and writers cannot disagree if the format changes.

Today this file types each line, and any line whose length is exactly 59 is written unchanged as the header. If the first line is not such a header, it writes sLiLigne padded on the left with spaces to 59 characters, so the generated file always starts with a header-sized line. The same 59 is hard-coded in the other RSF writers and in the readers' loops that skip lines until one is longer than the header. Nothing ties these together, so a format change could update one place and miss another.

I'll use the header-length constant on ORSF for both the equality check and the PadLeft width. Here I'm probably fully qualifying it as commun.facture.ORSF because this file doesn't import that namespace, and adding a using might clash with other names. The value has to stay 59, so behaviour shouldn't change. A test should pin down two cases: a 59-character first line passes through untouched, and any other first line gets a 59-space header written ahead of it.